SIP messages read from the simulator come back as strings the size of the whole 65536-character receive buffer, not the message's real length. The REGISTER and 200 OK checks, and anything that logs or parses the text, see a long tail past the message. Message text should be exactly msgLength characters.

Right now, after each e2010Sim.GetSIPMessageDetails call, info is built with new string(msgContent) over the whole char[65536] buffer. The reported msgLength is never used, so info always carries everything past the message. That tail is probably nul characters, or leftovers from an earlier and longer message, since the same buffer is reused in the loop. The prefix comparison against "REGISTER" still works. But any search of the text, like the CSeq check on the 200 OK, can also match stale content past msgLength.

The fix is to build the string with the (buffer, 0, msgLength) overload in both places. Trimming nul characters afterwards would not remove stale text from a reused buffer. The comment above msgContent also needs updating, because it describes the full-buffer conversion. The other file that reads sipData with sipMessageSize gets the same treatment.

One edge case needs a check: if msgLength could ever be negative or larger than the buffer, the constructor throws. A test should reuse the buffer with a long message followed by a short one, and assert that info is exactly msgLength characters with no trailing data.